J11 is only half there. A plug-in is handed the system and should be able to ask it for a search engine, then search an LA module's acquired data with that engine. Today nothing in the program creates an engine, so the tests build one directly. A plug-in has no way to get one.

A second problem: adding the same module with the same data set and filter to one engine again is quietly accepted. It should be refused, and the engine's definition should stay as it was.

Plug-ins must be able to do all of this through the interfaces they are given, without casting to internal classes.

The search tests currently start with `new SearchEngine("Find")` and `new SearchEngine("Rules")`. The file header admits that nothing in the program makes the engine yet. The tests also reach past the interfaces: they cast the `IModuleSearch` to `ModuleSearch` to call `CreateSearchClause` and read `SearchClauses`, and they cast the result back to `SearchClause`. A plug-in never writes `new SearchEngine`. It calls `CreateSearchEngine(name)` on the `ITlaSystem` it gets from `NetRoot.TlaPlugInSupportObject.System`. So the missing piece is on the system side, and the tests should go through that same path.

I'll add a small helper, `NewEngine(name)`, that asks the plug-in support's system for the engine, and use it in both tests. The clause work then goes through `IModuleSearch.CreateSearchClause` and `ISearchClause` only. If those interface members do not behave like the concrete ones, the tests will catch it. The header comment changes to say the engine comes from the system the plug-in is handed.

Two places still need the concrete type. `ISearchEngine` is probably not `IDisposable`, so I dispose through a cast to `IDisposable`: the `using ((IDisposable)engine)` form in the first test, and a direct `Dispose` call through the cast in the rules test. The rules test also needs `GetAFCSearchDefinition` to watch `m_nModuleSearches`, which is internal, so a cast to `SearchEngine` stays there, as does the `IsGarbage` check on `ModuleSearch`. That cast also pins down that the system returns our own `SearchEngine` and not some wrapper.

On duplicates, the engine currently keeps module searches in order, with an optional insertion index. The test puts the pseudo-live search at index 0 ahead of the live one. I'll make the engine throw `ArgumentException` when a module search with the same module, data set and filter already exists. The index must not matter: asking for `PseudoLive` again at index 1 is still a duplicate. The check has to run before anything reaches the native definition, so `m_nModuleSearches` stays at 2 after both refusals. A different data set on the same module stays allowed, since pseudo-live and live coexist. The default filter is what the two calls share, so I compare filter equality however the engine stores it. That needs a look in `SearchEngine.CreateModuleSearch`.

Elsewhere, `TlaSystem` needs `CreateSearchEngine`, presumably alongside the module bookkeeping it now keeps, and the test fixture's system has to be the one `NetRoot` hands out. The tests should pin down several things:
- the engine comes from the system and keeps its name;
- clauses made through the interfaces find samples both ways;
- both duplicate forms throw and leave the count at 2;
- the list handed out is still a copy;
- an empty clause still never matches;
- disposing through `IDisposable` still empties the definition and marks the module searches as garbage.